Page 25, Schedule L (the certification statement), is only an empty form today. It shows nothing and saves nothing, though other code calls it. Users need it to show and edit the single row of table Page25, including the state field, the way the other schedule pages work.

Right now ICFMR_page25 is a bare Form. Its constructor does nothing and ShowData is empty, so opening the page gives a blank window. LastDataSelected, ShowData and the (width, height) constructor exist only because callers use them. The other plain pages are now built on a shared ICFMR_TablePage base. That base reads queries into grids or into one-row boxes, saves through an adapter when a cell changes or the page is deactivated, and stays read-only while no report is open. I'll make page 25 inherit it rather than write its own form code.

The page reads "Select * from Page25", sets mBlnOneRow because the table holds one row, and captions Pg25_State as "State". That column is probably added by UpdateDatabaseOnLoad, so older files should still work once that runs. ShowData has to stay, and it just calls Show_GridData. LastDataSelected now comes from the base class. A test should open a report, edit State, switch pages, and check the value saved. It should also check the page stays read-only when no report is open.